The deck controller builds two kinds of overlay over a deck unit: the fade overlay and the description note. Each has its own copy of the code that looks up the unit controller, parents a new instance of the prefab under it, and centres it on the unit in world space. Because the two copies are kept apart, they can drift out of step, and a fix made in one can be missed in the other. Both overlays should come from one shared path so they are always placed the same way, with no change in behaviour.

Right now the method that makes the fade controller and the method that makes the description controller each do the same thing by hand. They index baseControllerMap by deckID, ask for GetUnitController(unitID), call NGUITools.AddChild with their prefab (deckUnitFadePrefab or deckUnitDescriptionPrefab), and set the new object's transform.position to unitController.WorldCenter. The copies have already drifted a little. The description path keeps the base controller in a local variable and carries the "cover the unit" comments plus some stray whitespace. The fade path does the same work inline with no comments.

I plan to move this into one private helper. It takes deckID, unitID and a prefab, and returns the placed GameObject. Each caller then does its own GetComponent for its type. The description path keeps its null check and its SetDeckUnitDescriptionControllerOf call, and the fade path keeps SetDeckUnitFadeControllerOf. I return a GameObject and not a generic component, because the description path handles a missing component itself, and I don't want to change that. The helper's summary will say that a deckID missing from baseControllerMap throws KeyNotFoundException, since the description caller's comment relies on that.

Edge cases stay as they are. The map indexing still throws for an unknown deck. Whatever GetUnitController does with a bad unitID is unchanged. The order of the steps (parent first, then world position) is the same, so the local offset NGUITools gives is overwritten in the same way as before. No other code needs to change. A test should check that, for each prefab, the overlay ends up as a child of the unit's GameObject with its world position equal to WorldCenter, and that an unknown deckID still throws.